The explorer view's method for receiving its hosting window is named `initAdorner`, but all it does is record the window that owns the windows its commands open. The misleading name and comment confuse readers. It should be renamed so its purpose is clear, with no change in behaviour.

Right now each window that hosts the two explorer views calls `initAdorner(this)` on both views inside a `SourceInitialized` handler. On the view, that method only assigns `ownerWindow`, and its doc comment already calls that field the owner of the windows its commands open. The name, and the comment in this window about "attaching adorners", suggest visual decoration that never happens. The timing is fine: the window still has to exist as a Win32 handle before it can serve as an owner. So I keep the handler on `SourceInitialized` and only change the naming.

I rename the method to `setOwnerWindow` on the view and update every caller: this window and the other window that hosts both views. I also reword the comment here to talk about setting the owner window, and I rename the lambda's `x, y` parameters to `sender, e` so they match the other window. A search should confirm no other callers of `initAdorner` remain. Behaviour is unchanged, so a build plus a check that dialogs opened from either view are still owned by their host window is enough.